The lucky28 betting page uses three data-access objects with names that hide what they work on. `bll` handles the games config, `booker` handles the period record, and `bookers` handles the per-user bets. `booker` and `bookers` differ by one letter but point at different tables, so the code that records a bet, updates the config total and bumps the period's `People` count is easy to misread or to get wrong when edited. Each of these objects should have a name that says what it manages. Betting behaviour must not change.

The page builds three business-layer objects, and each one is used twice. A `wap2_games_config_BLL` named `bll` loads `configVo` for `gameen='lucky28'`, and later saves it once `configVo.config` has been updated with the new total. A `wap2_games_lucky28_BLL` named `booker` loads `bookVo` for the current `periodID`, and later saves it after `People` is incremented. A `wap2_games_lucky28User_BLL` named `bookers` counts the user's existing bets for the period to check against `cou`, and later adds each `addVo`. The trouble is purely in the names. `bll` is generic, and `booker`/`bookers` look like singular and plural of one thing when they are actually the period table and the user-bet table. Anyone touching the bet-commit block could easily call `booker.Update` when they meant the bet store, or the reverse.

I'll rename them after what they manage: `configBll` for the config, `bookBll` for the period record held in `bookVo`, and `betBll` for individual bets. The `Bll` suffix keeps them clearly apart from the `configVo`/`bookVo` value objects they load. I could leave the names and add comments instead, or pull the data access into helper methods. Comments don't stop the one-letter mix-up at the call sites. Pulling the code into helpers would reshape a long method that is also doing validation and `ShowTipInfo` redirects, which is more change than a naming fix needs.

Every use has to be renamed together: the declarations and first calls near the top, the `Add` inside the per-type loop, and the two `Update` calls after the config total is recomputed. This is C#, so a use I miss becomes a compile error rather than a silent rebinding. Before settling on the names I still need to check that none of the three is already used elsewhere in the class. Nothing else changes: the query strings, the order of calls and the control flow all stay as they are.

No new behaviour comes from this, so a test should only confirm that placing a bet works as before. It should check that a bet row is added for each selected type, that the config's accumulated amount goes up by the stake times the count, that the period's `People` goes up by one, and that the per-period limit message still appears when `myP` reaches `cou`.